Converting a `BackupState` to a `LocalBackupType` gives `BackupIncremental` for `BackupStateFullWarning`. That means a full backup that finished with a warning shows up as incremental. A full backup should be reported as full whatever its warning or error status, so that backup types can be relied on.

The `Convert(BackupState)` overload collapses states into a backup type. `BackupStateFull` and `BackupStateFullError` both map to `BackupFull`, but `BackupStateFullWarning` maps to `BackupIncremental`. The existing comment even admits that the result does not always follow the name of the state. Nothing in the mapping explains why a warning should change the backup kind, so I treat it as a bug. The fix is to map `BackupStateFullWarning` to `BackupFull` and rewrite the comment so it states the rule plainly: every full state gives `BackupFull`, and every incremental state gives `BackupIncremental`.

Anything downstream that depended on the old result, such as UI or history code, probably needs a look. A test should cover every `BackupState` value. The key assertion is that `FullWarning` yields `BackupFull`, and the incremental states, including `IncrementalError`, should stay `BackupIncremental`.